Two translation bugs produce wrong logic for valid schemas and queries.

First, a composite foreign key whose columns are listed in a different order from the table's column order (for example FOREIGN KEY (b, a) REFERENCES R (x, y)) is paired by table column order. The denial and its auxiliary rule therefore check the wrong column combinations.

Second, a derived table or view used in a FROM clause gets a rule whose head is too wide, so it does not match the literal that uses it.

Both should translate correctly.

When the foreign-key denial is built, I walk table.Columns and refTable.Columns and append a term to t1Fk or t2RefKey whenever the column is in columns or refColumns. The key terms therefore come out in each table's own column order. The existing comment says this on purpose, but it is wrong. For FOREIGN KEY (b, a) REFERENCES R (x, y), b must pair with x and a with y. Ordering by table position pairs a with x instead.

The fix is to keep building t1 and t2 over all columns as now, then loop i over columns.Count and pick t1[table.Columns.IndexOf(columns[i])] and t2[refTable.Columns.IndexOf(refColumns[i])]. That reuses the same Variable objects, so the denial and the aux rule still share the variables of the two literals. This assumes columns and refColumns have equal length, which a valid foreign key guarantees. I drop the old comment and write one stating the pairing rule.

Separately, when a RelationOccurrence names something the database does not know as a relation, TranslateView is called with new TermsList(variables). The rule head then probably carries the outer query's variables on top of the view's columns, while the literal built just below holds only the occurrence's columns. Passing an empty TermsList makes the head match that literal's arity. I still need to check that TranslateView fills the head from the view's columns when it gets an empty list.

Tests should cover three cases:
- The reordered composite key yields a denial with not(aux(b, a)) and an aux rule over R(x, y) in that order.
- A derived table's rule has the arity of the literal that uses it.
- A view with an unaliased constant column can be read.